The time-based star rating and the time-score calculation are hard to read. The threshold that awards three stars is called twoStars, the two-star threshold is called oneStar, and the score math uses yard_time, time_time and difference, none of which say what they hold. Anyone tuning the scoring is likely to misread it. The names should match their meaning, and scores and star counts must stay exactly as they are.

The star method gets an integer rating from CalculateTimeScore. It returns 3 when the rating is at least TimeScoreMax and 2 when it is at least half of that. Below that it probably falls through to 1, as the comment says any finish earns at least one star. CalculateTimeScore starts from TimeScoreMax and scales it by BestTime over the player's elapsed time plus penalty time. If that sum is 0.05 or less, it divides by 0.1 instead to avoid dividing by zero. The result is rounded with Mathf.RoundToInt. The logic is fine. The names are the problem: twoStars gates a return of 3, oneStar gates a return of 2, and "difference" is actually a score that has been multiplied.

I'm renaming the locals only: threeStarThreshold, twoStarThreshold, bestTime, playerTime and score. I'm not restructuring the math, for example by folding the 0.05 guard into a Mathf.Max. That would change the result whenever the player's time lies between 0.05 and 0.1, and this should stay a behaviour-neutral cleanup. The comparisons stay >= and the rounding stays where it is, so boundary cases keep their current outcomes.

The point-based rating class uses the same misleading threshold names, so it gets the same rename so the two read alike. Its pointless temporary before the rounding can go at the same time. A test should fix the current behaviour. A rating of exactly TimeScoreMax gives 3 stars and exactly half gives 2. A player time of twice BestTime scores half of TimeScoreMax. A player time of 0.05 or less divides BestTime by 0.1.